The issue helpers in the Scala-to-Snowpark replacer no longer line up with the shared assessment code. The issue manager now calls its inventory flag for registering an issue by a different name, so the named argument these helpers pass no longer matches. The location lookups need an explicit type, and the file still imports a utilities namespace it does not use. Callers also want to ask "is this issue applicable?" directly on a name string or a symbol. The file should compile cleanly and keep reporting issues, with the same line, column and node type, exactly as it does today.

Right now `IsIssueApplicableByName` and `IsIssueApplicableBySymbol` are plain static methods that work out whether the name or the symbol's `FullName` starts with `SparkReference` and then hand off to the fuller overloads. `GetIssueMessage` and the item-based helper below it find the node's location with `out var location`, then register the issue through `ctx.IssueManager`, passing the line, the column and the node's type name. `GetIssueMessage` passes the named argument `shouldAddToInventory: true`. The file also imports `Snowflake.SnowConvert.PythonSnow.Utils`, and nothing here uses it.

The break is the named argument. The `RegisterIssue` parameter is now `shouldAddEwiToInventory`, so the call has to use that name. I keep the value `true` so that inventory behaviour stays as it is. For the location, I declare the out variable as `Zenletia.Common.AST.Location` in both places. That probably resolves a `GetLocation` overload or type ambiguity that `out var` cannot settle. I use the fully qualified name rather than adding another using, which could bring in a second `Location` type. Other files in the project are also dropping stale usings and adding an `SmaContext` alias, so this file should drop its unused import too.

Making the two applicability helpers extension methods on `string` and `ISclSymbol` lets callers write `symbol.IsIssueApplicableBySymbol(ctx)`. This only works if the enclosing class is static, non-generic and top-level, so I need to check that before relying on it. Existing static-style calls still compile. The name-based helper calls an overload with a `bool` in the second position, and that call should still pick the bool version, not recurse into itself. A null symbol is still handled by the `?.` chain, and an extension call on a null receiver reaches the same code path.

Tests should confirm two things. A name outside the Spark package never reports as applicable, and a null symbol or a null `FullName` is treated as not Spark. A registered issue should still carry the node's line, column and type name, and should still land in the inventory.